The client-side mirror of a Shelem table refers to game phases and calls by names that no longer agree with the rest of the code. The host, the bot player, the seat view and the bot brains speak of bidding, laying, playing and a finished round, and of a Hokm call. The mirror still uses its own older names, such as a "Grand" call. Until the mirror uses the same phases and calls, it cannot be built with the rest, and bots and clients cannot rely on it to track the table. The mirror's behaviour should stay as it is; only the names need to line up.

The mirror follows the table from the lines the host sends. It starts in a finished state, moves to bidding when a round is dealt, and moves to laying at "shwon", when the winner of the auction picks up the widow. It moves to playing at "shlaid" and back to finished when a round's result comes in. Elsewhere it checks for the playing phase before it offers early plays or runs. On reset it sets the call to "Grand" and clears trump, and the first non-joker card played under that call fixes the trump suit. Each of these spots names Phase.Over, Phase.Bid, Phase.Lay, Phase.Play or Call.Grand.

The rest of the code is moving to one set of names: Phase.Bidding, Phase.Laying, Phase.Playing and Phase.RoundOver, with Call.Hokm as the call where the first card sets trump. The host's clock choice and its fallback moves switch on those phases. The bot player and SeatView.CanPlayEarly read Phase.Playing, and the bot brains and ShelemLines use Call.Hokm, with "tak" mapping to Call.TakNaras. The shared enums are probably defined with these names now, so the mirror's old names no longer resolve. That is the whole cause of the trouble.

I could add aliases to the enums so both spellings work. That would keep two vocabularies for one state, and the host already showed how they drift: it used Layout and Done where the mirror used Lay and Over. It is cleaner to rename every use in the mirror to the shared names. Each old name maps to exactly one new one. Over becomes RoundOver, Bid becomes Bidding, Lay becomes Laying, Play becomes Playing, and Grand becomes Hokm. The comment about trump being set by the first card changes to match.

The edge cases are semantic, not new. The starting phase must stay the finished-round state, so a mirror that has not yet heard a deal does not think it may bid or play. Reset must still pick the trump-by-first-card call as the default, so the trump logic in Played keeps working until the laid line names another call. The checks in MyRuns and in the early-play handling must still compare against the playing phase, or runs and early plays would be offered at the wrong time. I should also search the mirror for any other spot that still uses an old name, and check whether other readers of these enums still need the same renaming.

Tests should check that a fresh mirror reports RoundOver. A deal should put it in Bidding, "shwon" should move it to Laying with the declarer's count raised by the widow size, and "shlaid" should move it to Playing with that count lowered again. A finished round should return it to RoundOver. Under the default Hokm call with no trump set, the first non-joker card played should set Trump, and a joker played first should not. The bot player should still produce a move line in each of the three active phases.